The main page's top bar never shows any top right buttons. Screens such as the Blotter app, the Algo app and the create-price-alert screen have toolbar items, and tabbed screens have per-tab items, but the bar always reports no buttons, so those actions are unreachable from it. The bar should show the toolbar items of the screen currently on top (overlays aside). On a tabbed screen it should show the selected tab's items. The buttons should update when the top screen, the selected tab, or the screen's own items change.

Today ActionBarViewModel follows the top screen through ITopViewModelService. From it the bar takes its visibility, its title, its title view type and its account selector, but TopRightButtonsViewModel is hard-coded to return null. The class summary even states that no screen provides top right buttons. The Android ActionBarView only binds the plain title, so nothing downstream ever asks for buttons.

I don't want to cram toolbar tracking into ActionBarViewModel. It already follows NavigatableViewModelExceptOverlaysChanged, and buttons need something different: the tab-or-navigatable top, because a tabbed screen's selected tab supplies the items. So the buttons get their own transient view model behind ITopRightButtonsViewModel. The action bar takes a Func factory for it, creates one in the constructor, exposes it as a get-only property and disposes it in Dispose before base.Dispose. The new view model subscribes to TabOrNavigatableViewModelChanged. It picks ITabViewModel's collection first and falls back to an IScreenWithToolbar's ToolbarItems, and it hooks INotifyToolbarItemsChanged on the current top so that dynamic screens like AlgoAppViewModel and CreateNewAlertViewModel can push updates. Those screens, and BlotterAppViewModel, need to implement the interfaces. The Android view then binds a HorizontalIconButtonsView to the UI-thread collection.

For edge cases: with no top screen, or a top that offers no items, the collection must end up empty and must not throw on a null source. When the top changes, the handler on the previous source has to be unhooked before the new one is hooked, or stale screens keep refreshing the bar. Tests should check these things: that the buttons follow a switch between a plain screen and a tabbed one, that a change event refreshes the items, that a previous source's events are ignored after the switch, and that disposing the action bar disposes the buttons view model and detaches its handlers.